The doc comments on the JsonSerializer static constructor and the numeric-writing branch name their comparer and format provider only through unclear accessors. Readers cannot tell which string comparison or culture applies. The comments should name the concrete comparer and culture instead.

The summary on the static JsonSerializer constructor says that names collapse under "the comparer from ConfigSource.kab()". The note above the int/long/short/byte/uint/ulong/decimal/double/float branch says those values are formatted "with the provider from InstanceHolder184.lqb()". Both names are unclear. Someone reading the comment learns nothing about whether duplicate names match case-insensitively, or whether numbers are written in a culture-sensitive way. For JSON output, that second point matters a lot.

As far as I can tell, those accessors yield StringComparer.OrdinalIgnoreCase and CultureInfo.InvariantCulture. I want to confirm that once more before rewording, so the comments name those types directly. I am leaving the accessor calls in the code untouched. Replacing them is a separate behavioural decision and would need its own review. This is a comment-only edit with no effect on runtime behaviour, so I don't need a new test beyond making sure the project still builds. I am also rewrapping the second summary line to keep its length reasonable.